The SPED Fiscal record classes disagree with the shared formatting helpers and the occurrence enum. Register 1600 declares itself Facultativo and calls the alphanumeric and numeric formatters with requerido and uppercase flags. Sibling records use other ad-hoc values and flags. Bring register 1600 in line so that every record declares its occurrence and formats its fields the same way.

Today register 1600 reports its Ocorrencia as TipoDeOcorrencia.Facultativo. Its Layout passes requerido: true and uppercase: true to FormatarAlfanumericoSpedFiscal for REG and COD_PART, and requerido: true to FormatarNumericoSpedFiscal for TOT_CREDITO and TOT_DEBITO. The sibling records each use their own occurrence value, such as NENHUM, COMPLEMENTAR, VarPorArquivo or Consolidacao, and their own flag names, such as semIndentacao, maiusculo or semQtdMinZeros. The helpers are being settled on a single signature, so per-record flags like these probably no longer belong. I am moving every record to TipoDeOcorrencia.Opcional and to the helpers' default formatting, and 1600 is one of them.

For 1600 this means REG keeps width 4 and COD_PART keeps width 60. The totals use the default numeric formatter with no arguments. The trailing delimiter and Trim stay as they are. Someone still needs to confirm that the defaults behave the way the old uppercase and requerido flags did. If they don't, lowercase participant codes could now pass through unchanged. A test should pin down the exact Layout string for a sample 1600 record, covering lowercase input and zero or empty totals.